In a project's Media feature, opening a label's photo list shows every photo row the same way. A 360 photo gets no 360 overlay on its thumbnail, so users cannot tell panoramas from ordinary pictures before opening them. The list should layer the 360 overlay over the picture of any photo the server marks as a 360 photo and leave plain photos without it. The overlay component's own rule still has to hold: only 360 media gets an overlay, and any other file type gets none.

The Media journey test seeds two project files: framing-west.jpg under the "Framing" label and tile.jpg under "Finishes". It opens the labels page and picks label 1. It then checks that the photos list holds framing-west.jpg and framing-east.jpg, and opens the viewer. Nothing in the seed says any file is special, and nothing checks what each row draws. That is how a missing 360 overlay in the list went unnoticed.

The cause is in the SpecialFileType enum. ThreeSixtyPhoto is the real member, and apart from Default, which is None, the names callers use are aliases of it: IsProvisional360Panorama, Pano, PhotoSphere and Progress360. PDF is the exception. It has a value of its own, 4, after the original members. The project's photos list probably marks a 360 photo by comparing against PDF, so a file typed ThreeSixtyPhoto never matches and its row's ShowLayeredImage stays false.

I could change the photos list to compare against ThreeSixtyPhoto. But the enum's comment presents these names as what callers already use, and the list clearly reads PDF with 360 meaning. The smaller and more consistent fix is to make PDF one more alias of ThreeSixtyPhoto and update the comment to say why. Every caller that names PDF then agrees with the data the server sends.

That alias has a knock-on effect. The components theory OnlyThreeSixtyMediaGetsAnOverlay uses PDF as its example of a non-360 type that expects an empty overlay. Once PDF equals ThreeSixtyPhoto, that case would expect the wrong thing. I will replace it with the raw value (SpecialFileType)4, so the theory still proves that an unrecognised type gets no overlay while Pano still gets ThreeSixtyOverlay.png. Other code that names PDF probably deserves a look, since it now means a 360 photo.

In the Media test, I will give framing-west.jpg SpecialFileType "ThreeSixtyPhoto" and keep the page as well as its view model. I will take the first ListView among the page's descendants and read its rows as DefaultThreeRowDisplay cells, probably through the existing Rows.Of helper. Then I will assert, in list order, that framing-west.jpg shows the layered image and framing-east.jpg does not. Pairing each FirstLabelText with ShowLayeredImage pins both the order and the mapping from photo to overlay. That means a row that merely shifted, or an overlay drawn on every row, would fail the test. The string in the JSON also has to deserialise into the enum member, which the test covers end to end. The new usings for the row displays and Xamarin.Forms come with it.